The blink attack currently moves on to the next target after each interval, even when the current target could not actually be damaged. Health-based priority ordering also uses the first target's health even if that target cannot be damaged. The blink should stay on a target until it is damageable, and the health baseline should come from the first target that can really take damage. Otherwise hits go to the wrong target and priority picks are skewed.

In the blink coroutine, every interval ends by bumping targetIndex with Mathf.Max(targetIndex + 1, 0). Past-the-end values wrap in GetTargetCharacter. So a blinkTarget whose MyVital.CheckDamagable() is false still uses up its turn. I want to advance the index only when the current blinkTarget is damageable. A non-damageable target then keeps the same index and is retried on the next interval. I'm not sure what happens if the list contains only non-damageable targets. Probably the coroutine just waits on that index, but I still need to check the loop's exit conditions.

For RemainingHealthAndDistance, firstVital is now read from targetCharacters[0]. Instead I search with Find for the first character whose vital is damageable. If none exists, firstVital keeps its previous value, the same as the empty-list case today. A test should cover a non-damageable head of the list, where firstVital comes from the next damageable entry, and the blink index holding while its target is non-damageable.